The hidden eight-tap gesture works on pages and on tab views, but each has its own copy of the counting logic. The tab view hard-codes a one-second gap between taps, while the page uses its tolerance setting, so the two can drift apart. The gesture should follow a single rule everywhere, with the same timing and the same true/false reporting, so it behaves the same wherever it is tapped.

BasePage.SecretTapped counts a tap when it is the first one or comes less than ToleranceInMs after the previous tap. If NumberOfTaps is already 7, that tap is the eighth: it raises SecretOpened with true and clears the count. A late tap raises false and restarts the count at 1. The view's SecretTapped repeats this almost exactly but compares against a literal 1000, so the rule is defined in two places. I'll move the counting into one internal static method on BasePage. It takes the last-tap time and the tap count by ref and returns true to open, false for a late tap, or null while still counting. Each caller raises its own SecretOpened only when it gets a bool back. I'm not passing an event or a callback in, because the page and the view each own their own event and counters.

Passing by ref only works if LastTap and NumberOfTaps are fields of type DateTime? and byte on both classes, not properties, so I need to check that. The static method also reads ToleranceInMs, which must be const or static. That needs a look too, and the view's window will now follow it instead of 1000. One ordering detail changes: the counters are reset before the event fires, where the old code fired first. A test should check that seven quick taps raise nothing, the eighth raises true and resets the count, and a late tap raises false and restarts the count at 1, on both the page and the view.